Reviving after a death assumes the difficulty config's respawn platform reference exists. When that reference names no known platform, revive should still resume the run, with the runner standing at the start of the new scene and the camera following, instead of the revive failing.

On revive, the code probably resolves the respawn platform from `difficultyConfig.DiePlatform.PlatformSingeGroup[0].ReferenceID` and lays it before placing the runner. If that ID matches nothing, such as a stale or mistyped reference like 99, the lookup likely comes back empty. The revive then stops partway or throws, leaving the game inactive or the runner at a bad position. A player who chose to revive should not lose the run to a config mistake. So my plan is to treat a missing respawn platform as "no platform": skip laying it and put the runner at the start of the newly streamed scene. I prefer this to rejecting the revive or ending the game, because the rest of the revive does not need that platform.

The test builds a short layout with an obstacle, sets the reference to 99, runs to 40 and calls `Game.Revive()`. It checks that `Game.IsActive` is true, the runner's z is 30 and the camera's z is 25. Those two positions confirm the runner really lands at the new scene and the camera has caught up, not just that nothing throws.